Converting a definitive survey to visual units corrupts the caller's data. GetVisualWellDevition writes its unit conversions back into the stations held in _trackList, so calling it twice converts values that are already converted. The table method starts each row from a blank station, so a field with no unit entry shows a default instead of its stored value. Both methods should leave the stored stations untouched and always start from the stored values.

In the visual deviation method the loop creates a new DefinitiveSurveyStation and then assigns st to ds, which throws the new object away. Because these are reference types, ds is the same object as the station in _trackList, and every Md, azimuth or offset conversion overwrites it. The table method has the opposite problem. It uses a fresh station that is never filled from st, so any field whose unit key is missing from the dictionary stays at its default. Reusing st directly, as the deviation method now does, is the wrong model, and a blank station is wrong as well.

The right model is a field-by-field copy of the station. I'll add a private static CopyStation that copies md, tvd, inclination, azimuth, offset_east, offset_north, dogleg_severity and vertical_sect, and use it in both loops. I'm copying by hand rather than using MemberwiseClone, which is protected, or a serializer, so every field needs a check to make sure none is left out. The Compass SurveyStation wrapper has the same aliasing problem and gets the same copy approach. A test should keep hold of the station list passed in, call GetVisualWellDevition, and assert that stations[1] still has its original md, azimuth and offset_east.